When a play interaction reaches a program that has no progitem list, its Children is null, and the code that forwards the interaction to child programs crashes with a null reference. Such a program should instead forward the interaction to no children and continue normally.

Right now the handler for play interactions (including PlayDefaultProg) looks up first_child by calling FirstOrDefault on prog.Children and then loops over prog.Children to pass the interaction down. Both steps assume Children is a collection. A program built without a progitem list probably leaves Children null, so the first dereference throws before any dispatch happens. The existing behaviour stays as it is: the cast to Prog still throws on a non-Prog child, and when no child has index 0, first_child is null and every child is handled.

My fix treats a null Children as an empty set. I use a null-conditional on the lookup so first_child simply becomes null, and I loop over Enumerable.Empty of IProgram.Skd.Program when Children is null. That is smaller than wrapping the whole block in a null check, and the code after the loop still runs. I also update the comment. A test should run both skip_first_child cases on a program whose Children is null and check that nothing throws and no child gets the interaction. It should also check that an empty but non-null list still behaves the same.